On the shuttle (pendel) screen, the Space key stops a running shuttle cleanly: it stops the run, unlocks and whitens the settings fields, re-enables the speed slider, the loco selector and the address, and sends speed 0 to the loco on controller 1 with its current direction. The on-screen stop button and the emergency-stop button on that screen do not do this. I want the stop button to end the run exactly as Space does and leave the screen ready to start again. The emergency-stop button should also end the run, so the screen is not left locked after an emergency stop.

Today the full shuttle stop lives inline in the Space branch of the key handling. It first zeroes column 0 of DataGridView5 for rows 0 to 10000. It then enables Timer4, disables Timer19, shows PictureBox115 and hides PictureBox114. It sets nine NumericUpDowns back to white and enabled, enables TrackBar2, moves focus to Button136, and enables ComboBox6 and NumericUpDown2. Last, it writes "<t 1 address 0 Dir1>" to SerialPort1. The comments say the order matters: focus moves before the selectors come back, and the serial stop goes out only after the controls are reset. Dir1 keeps the last loaded direction instead of resetting it.

The problem is that this sequence can only be reached through Space. Button136, which the Space path already uses as its focus target, and Button138 have no click behaviour that reproduces it. Copying the block into two more handlers would give three copies of a sequence whose ordering is deliberate, and they would drift apart. So I'll move everything from the timer switch through the serial write into one private routine. The Space branch will call it in place of the inline code, which leaves the key's behaviour and ordering as they are. The DataGridView5 reset stays in the Space branch because it is not part of what the buttons need.

I considered having Space call Button136.PerformClick instead. I'm not doing that. PerformClick does nothing when the button is disabled or hidden, so the key would quietly depend on the button's state. The button also needs extra work that Space does not do at that point: it enables Button134 and colours it LimeGreen, makes Button135 visible, and sets TrackBar2 and TextBox12 to 0 before running the shared stop. The comment calls this "as the Space key does", so Space probably does the equivalent somewhere else in its path, but I still need to check that. Button138 will call Button41.PerformClick first, so the existing emergency stop goes out, and then Button136.PerformClick so the screen unlocks. Both actions stay in their own single place this way.

There are edge cases to watch. Setting TrackBar2.Value to 0 before the stop routine may fire a ValueChanged handler that writes a speed of its own. I need to check that it does not send something conflicting, or that it is harmless because the routine's speed-0 write comes last. Inside the routine, focus goes to Button136 even when Button136 triggered the call, which is harmless. For Button138, the PerformClick chain only works while Button136 is enabled and visible. I should confirm that nothing on the screen disables it during a run. After Button41's emergency stop, the extra speed-0 command for the controller 1 loco should be redundant rather than harmful, though that still needs a look at what Button41 sends.

Nothing else has to change in this file beyond the new handlers and the call from Space. The designer probably already declares Button136 and Button138, since the handlers rely on Handles clauses.

A test should pin down several things. Pressing Space still produces the same control states and exactly one "<t 1 N 0 Dir1>" write, after the controls are enabled. Clicking Button136 leaves Timer19 off and Timer4 on, re-enables the nine fields, TrackBar2, ComboBox6 and NumericUpDown2, sets Button134 enabled and green, shows Button135, zeroes TrackBar2 and TextBox12, and sends the same stop command with the current Dir1. Clicking Button138 produces Button41's effects first, followed by that same stop sequence.